The test helper that runs SQL against the app's database can only execute statements; it cannot return what is stored. Tests that need to check stored rows each keep their own query code. The shared helper should also return rows, so those checks can use it.

Today WebApp.Sql opens a SQLiteConnection from AppSetting's connection string. It takes parameters as alternating name/value pairs, so a caller writes "@DomainId" and then the id. It calls ExecuteNonQuery and returns nothing. At least one test class has its own private Rows helper that reads results, using @0-style placeholders and joining columns with "|". That duplicates the connection code and forces its own usings, such as System.Data.SQLite. I'll fold reading into Sql itself rather than adding a second helper. It will bind values positionally as @0, @1, …, run ExecuteReader, and return a List<string> with each row's columns joined by "|". The existing Rows assertions like "5|True|0" then keep working.

ExecuteReader still runs inserts and updates, so statement-only callers just get an empty list back. Every caller that uses name/value pairs has to switch to positional values. Callers that pass literals, such as 'boss1', can pass them as values instead. Existing Rows callers move to WebApp.Sql, and their now-unused usings go. The row-comparing assertions in those tests are what pin the row format down.